In the site calendar view, hiding the centre calendar while the site calendar stays visible does not take the centre's days out of the list. The filter drops days of the wrong type. Hiding the centre should remove exactly the centre's days, so the toggle does what it says.

ActualizarDiasCalendario builds the list of Jornada entries. When _CalendarioSedeVisible is set, it loads the site days, which include the inherited ones. Then, if _CalendarioCentroVisible is false, it calls RemoveAll on entries whose Calendario equals TipoCalendario.Perfil. The inherited days that need to go when the centre is hidden are the centre's, so the comparison should be against TipoCalendario.Centro. As things stand, the centre's days stay in the list and any days tagged Perfil get stripped. The comment above the block says "Perfil" too, so it needs the same correction. The other branches stay as they are: only the centre visible loads calendar -1, and with both hidden the list stays empty.

The fix is to switch the enum value. I won't restructure the branches. I should probably check that the site's own days are never tagged Centro, or hiding the centre would also remove them. A test should open a site with the site calendar visible and the centre calendar hidden. It should then assert that no Centro days remain and that the site's own days are still there.